The shell extension code no longer builds against the updated shared contracts. Several types it relies on now come from different namespaces, and some members were renamed or changed shape. An example is the architecture enum used to find the x64 and x86 shell DLLs. The shell layer needs to compile and behave as before against the new contracts.

In this file the constructor asks ShellNamespaceExtensionUtilities.GetStaticDriveDllLocation for both the x64 and the x86 DLL locations, using SupportedShellArchitecture.x64 and .x86. The shared contracts now spell those members X64 and X86. The enum also lives in a namespace this file does not import, probably Melvitia.Common.Shell, so I add that using and switch to the new member names. The calls stay the same otherwise. The rule that both DLLs must exist, or the check counts as a failure, is unchanged.

The same contract move affects other files in the shell project. Item names are now a wrapper type, so callers such as ToShellItemId and the subfolder path combine need to read Name.Value. The property descriptor exposes DataType where it had ValueDataType. GetThumbnailAsync now takes a cancellation token, and I pass CancellationToken.None because that call blocks synchronously anyway. GetAllPaths no longer returns an array, so I add ToArray. Most of the rest is using directives for Melvitia.FileSystem.Common.Contracts and Melvitia.VirtualFileSystem.Contracts, plus a WindowsPropertySystem alias. That alias probably avoids an ambiguous name. Behaviour should not change, so a test mainly needs to pin down that the x64 and x86 locations still resolve to distinct paths and that the drive reports failure when only one of the two DLLs is present.